The SoundManager API and some call sites have misspelled names. The level-up sound is exposed as PlayLeaveUpEffect and backed by a field called leaveUpEffect. The first music track is started with PlaytMusic1. Elsewhere the names setKill and getBattleEnemey appear. These typos make the code harder to read and search. Anyone adding a call has to remember the wrong spelling. The names should be corrected so they say what they mean, and every caller should keep playing the same sounds and doing the same work.

In HeroStatusWindow, each of the four stat buttons (FRC, ITG, LOY, MLT) checks two things in its click handler. The stat must be below 10, and POT must be at least (stat + 1) * 10. When both hold, it calls SoundManager.share.PlayLeaveUpEffect(), deducts the points, calls HeroManager.share.useHeroPoint, and saves the stat. "Leave" is clearly meant to be "Level", so the call is misnamed. The method it calls plays a field of the same misspelling.

I am renaming the method rather than adding a correctly spelled alias beside the old one. Keeping both would leave two names for the same thing and keep the typo alive. This means every caller has to move in the same change. In this window that is the four click handlers, and nothing else in their logic changes. In SoundManager, the method becomes PlayLevelUpEffect and the field becomes levelUpEffect, and I fix PlaytMusic1 while I'm there. The PlaytMusic1 callers in LifeSummary and GameStart have to follow. In GameStart I also fix the setKill and getBattleEnemey calls, which means their definitions need the same renames.

The one real risk is the public AudioSource field. It is probably assigned in the Inspector, and Unity ties serialized values to field names. After the rename, the reference could come back null unless I reassign it in the scene or prefab, or add FormerlySerializedAs("leaveUpEffect"). I need to check this before finishing. To test, the project must compile with no remaining references to the old names. Raising a stat in the hero status window must still play the level-up sound. Music 1 must still start in GameStart and LifeSummary.